The nested helper types inside DateParser use short, meaningless method names: mx, xw, xx, mw, nc and nd. mx is even overloaded with two unrelated meanings, one copying a candidate and one filling it from a custom format string. A local variable called iLast holds a FormatElement, even though a loop elsewhere in the file uses an integer of the same name. Reading or changing the candidate-joining and format-string code means reverse-engineering what each call does. Please give these members descriptive names so the parser is maintainable, without changing any parsing behavior.

DateParser builds readings of a date string as Candidate objects. Each Candidate is a list of FormatElement. Several Candidates go into a CandidateList, and the splitting step collects text pieces into segments. The helpers on these nested types carry opaque names. The segment collection's mw(Text, Kind) only appends a new Segment. Candidate.mx() makes a deep copy, while Candidate.mx(string) fills the candidate from a DateTime custom format and returns false when no field is found. Candidate.xw(Other) appends another reading unless one of its real fields is already present. Candidate.xx() renders a DateTime format string with splitters as escaped literals. FormatElement.nc(Target) copies fields into another element, and CandidateList.nd() copies every reading. The comments above each method already say what it does, so the names only need to match those comments.

The real cost is readability. In the joining code, x.mx() and c.xw(y.mx()) hide that a candidate is cloned and then appended to conditionally. In the format lookup, ret.mx(DateFormat) looks like the same call, yet it does something quite different. The mx overload is the worst case, because the one name covers both copying and parsing.

I'm renaming by role. mx() and nd() both become Clone, since both produce independent copies and their types differ. mx(string) becomes LoadDateTimeFormat, which takes it out of the overload set so it can no longer be confused with copying. xw becomes TryAppend, because it returns a bool and refuses duplicate fields. xx becomes ToDateTimeFormat, the counterpart of LoadDateTimeFormat. nc becomes CopyTo, with the same direction as its Target parameter. mw becomes AddSegment. In the validation method, the FormatElement local iLast becomes lastElement. Another method in the file uses iLast as an int, in the splitting loop that calls ret.AddSegment(strBuilder, iLast). Keeping those separate avoids a misreading, and I'm leaving the int iLast alone. I considered extension methods or comments alone, but renaming in place is simpler and keeps the behavior identical.

One edge to watch: Candidate and CandidateList both get a Clone, and CandidateList.Clone calls Candidate.Clone on each element. That resolves cleanly because the receivers are different types. In the one-sided join branch, ret.AddRange(Second.Clone()) still receives a CandidateList. Neither type should already implement ICloneable or declare another Clone member, and that still needs a look at the rest of each type's declaration. Since these are nested types, callers are probably limited to this class, possibly across its partial files. Nothing else in the project is expected to need updating, but I'll let the build confirm that every old name is gone.

I'm keeping the parameter names (Text, Kind, Other, DateFormat, Target) and all method bodies as they are. The fraction-digit check still requires the previous element to be a Splitter whose text is a single '.' or ','. Only the variable name in that check changes.

Tests should show that behavior is unchanged. Parsing a representative set of strings should produce the same format lists as before, including results carrying a zone suffix and fractional seconds after '.' and ','. Fractions after other separators should still be rejected. Joining candidates with overlapping fields should still drop the duplicates. A known custom format should round-trip through LoadDateTimeFormat and ToDateTimeFormat. Clone should yield independent copies: changing a cloned element must not touch the original.